Power-up store items have three display bugs. When a store discount and a board discount combine, the ribbon can show one percent less than it should (20% and 25% should read 40%). `getPrice` returns whatever value it is handed instead of the item's own price. After the ad pop-up closes, a store promotion's offer ribbon stays hidden. Players should see correct prices and discounts, and the promotion ribbon should reappear.

The combined discount is computed in floats: one minus the product of the two remaining fractions, times 100, then cast to int. The cast truncates. For 20% and 25% the exact result is 40, but the float math can land just below it, and the ribbon then reads 39%. The comment above already promises 40%. The values here are non-negative, so adding 0.5 before the cast is enough to round to the nearest integer. A test should pin 20 and 25 to 40 and also cover zero discounts.

`getPrice(int price)` takes a parameter with the same name as the field. It shadows the field and is returned unchanged, so the item's real price is never read. I'll drop the parameter so the method returns the field. Every caller passes an argument today, so each one probably needs updating and still needs a look.

In the handler for the ad pop-up closing, the code returns early when there is no store promotion or the discount for this power-up type is zero or less. Otherwise it sets `offerRibbon` inactive. The ad button only temporarily took the ribbon's place, so in that branch the ribbon should be set active again. The comment should say the same. A test should confirm the ribbon shows after the close when a promotion is running and stays untouched when there is none.